The PV scout module has no simple way to read the main roof's key dimensions. Other parts of the module need the first roof's ridge height, width, depth and pitch in metres and degrees. When a project has no roof yet, these values should come back as zero instead of failing. That way callers never have to handle a missing roof themselves.

In ModPVscout, getErstesDach already returns the project's first roof as a Galnelio.Dachzeichnung.Data.Dachzeichnung, or Nothing. The roof object stores its sizes in millimetres (Hoehe_mm, dachBreite_mm, dachTiefe_mm) and its pitch in degrees (DachNeigung_grad). Every caller that wants the main roof's geometry would have to fetch it, check for Nothing and convert units. I want that done once, in a "Hauptdach" region of small private functions, each returning a Decimal. My plan is to call getErstesDach inside each function rather than cache the roof, because the first roof can change between calls and caching would risk returning stale values.

Each function returns 0D when there is no roof. The millimetre values are divided by 1000D to give metres. Hoehe_mm gets an explicit CDec before the division, since its type is probably not Decimal. I still need to check that dachBreite_mm, dachTiefe_mm and DachNeigung_grad convert implicitly to Decimal under the project's Option Strict setting. The callers that should use these helpers still need to be wired up. A test should cover two cases: with no roof, all four functions return 0; with a known roof, for example 3500 mm high, the result is 3.5 m and the pitch is passed through unchanged.